The application engine cannot identify an application reports screen or a graphical report screen. It also cannot express popup outcomes such as retrying a PSDU communication connection, cancelling a transaction, continuing after a PSDU message, or modifying a mailbox. The new report screens and popup handling need these values before they can be wired in.

The first enum in this file lists screen or view identifiers, numbered by comment up to HelpCNiClearLink at 75. UserPrompts is currently the last member. The second enum holds result codes. ERROR, DELETE, PSDU_RETRY and PSDU_PRINT have negative values from -1 to -4, and the members above them have other values. I need two new screen identifiers after UserPrompts. Appending them at the end keeps every existing ordinal stable, which matters if these values are persisted or compared numerically elsewhere. For the popup results, I anchor PopupPsduCommMsgRetryConnection explicitly at 7, and the next three members follow implicitly at 8, 9 and 10.

The explicit 7 must not collide with a value already used earlier in that enum, so I should check the members above ERROR. It is probably meant to continue after them. Callers that switch on these enums, such as screen navigation and popup result handlers, still need a look so the new cases are handled. A test should pin down the numeric values of the new result members and confirm the existing screen ordinals do not shift.